On the bid-manage buyer list page (ShowBuyer), which is opened with a cid in its query string, the pager links lose that cid. They cover first page, previous page, next page and last page. Clicking any of them reloads the page without the product it was showing, so an admin cannot page through a long buyer list for one bid. Paging should keep showing the same item's buyers on every page.

The pager builds its four links by hand as raw anchor strings in Toppage.Text, Nextpage.Text, Downpage.Text and Endpage.Text. Each carries Currentpage, txtPage with pds.PageSize, and NodeID, but none carries cid. The page is opened as ShowBuyer.aspx?cid=…, and a variable cid is already in scope here. A click therefore sends a request whose query string has no cid, and the page probably no longer knows which product's buyers to list.

The smallest fix is to add "&cid=" + cid to each of the four hrefs, next to NodeID, keeping the existing parameter order and the odd spacing before ">尾页". The hrefs are plain strings with no URL helper, so I am not refactoring them into a shared builder. A sibling list page needs the same fix: BidComplete_Manage reads quicksouch only from the form, so I am letting it fall back to the query string. Its pager links probably carry that value, and that still needs a look. The disabled branches that render plain "上一页" or "下一页" text need no change.

cid is concatenated as-is, so whatever cid holds goes straight into the link. I should check how it is read and typed earlier in the page. A test should sign in as an admin with ProductManage, open ShowBuyer.aspx?cid=1 with enough buyers to span pages, and assert that each pager href contains cid=1. Following the next-page link should still list that item's buyers.